The serialization helpers ignore the encoding the caller passes in. The DataContract path and the other formatter-based path always write bytes in the serializer's default encoding and only decode them with the requested one. The output should be produced in the requested encoding, so that text and declarations match what was asked for.

In the DataContract method, `formatter.WriteObject(stream, obj)` writes straight to the `MemoryStream`, which probably means the serializer's default UTF-8. The bytes are then handed to `GetString` with the caller's `encoding`. When that encoding is not UTF-8, decoding UTF-8 bytes with it can garble the text, so the encoding argument only affects the read side. The second method has the same problem with `formatter.Serialize(stream, obj)`.

For the DataContract case I plan to wrap the stream in `XmlDictionaryWriter.CreateTextWriter` using `encoding ?? Encoding.UTF8`, with `ownsStream` false, and flush before rewinding. The null case keeps UTF-8, so the existing comment about `DetermineEncoding` still holds. The second formatter goes through a `StreamWriter` only when an encoding is given, and the writer needs a flush before `ToArray()`. That writer is never disposed, because disposing it would close the stream before `ToArray()`. Disposing the writer would also work, since `ToArray()` still works on a closed `MemoryStream`, but the undisposed writer is the simpler choice. Whether that formatter type accepts a `TextWriter` still needs checking. Tests should round-trip with UTF-16 and UTF-8 and with a null encoding, and check that the output string is correct.